Saving a company's procurement settings is fire-and-forget. Today any failure other than cancellation escapes the save task unhandled, so the user gets no clear failure outcome. The discard-changes confirmation is also backwards: closing the dialog without answering throws away the user's edits. Save errors should be treated as failures, and edits should be abandoned only when the user explicitly answers "Yes".

`Save` starts `SaveCompanyProcurementAsync` without awaiting it. Inside, `saveCompleted` starts as true, and the only thing that sets it to false is the cancellation handler. Any other exception from the save call leaves the task faulted. Because nobody observes that task, the error is lost, and the finally block runs without a failure flag while anything after it is skipped. I'll add a general `catch (Exception)` after the cancellation handler that also sets `saveCompleted` to false. The existing finally cleanup still runs in both cases. Awaiting in `Save` would not help, since the command can't await. Letting the exception surface would only crash or go silent. I'm not logging the exception here, and it is probably worth checking whether a logger is available. The comments on `Save` and on the flag need rewording to match.

In the confirmation dialog's `Closed` delegate, the early return only fires on `Equals(value, false)`. So both true and null fall through to abandon-and-reload. I'll change it to return unless the value is true, so null and false both keep the edits. Tests should cover a thrown non-cancellation exception giving a failed save, and a null dialog result keeping the edits.